In the column detail window, changing a square column to an H column leaves the square's wall thickness sitting in the thickness box. Pressing OK then fails validation, because the value is judged as a wall thickness and not as an H flange width. Switching the shape should show a proper H flange width, and OK should close without a message. The H column should then calculate normally.

Today, when the shape or the reference width differs from the last refill (and this is not the initialization pass), comboTickness is refilled through Utilities.ResetComboItems(comboTickness, Data.MasColThicknesses) with nothing preselected. Probably the typed text survives the refill. So after square→H the box still shows the wall thickness. comboTickness.Tag also stays unchanged, and I believe the validation rules key off that tag. The result is that an H value is checked against the wall-thickness rule, and the stale square value is what gets checked.

I'll set Tag per shape: "板厚" for non-Universal shapes and "H柱B寸法" for Universal, so the flange width rule applies to H columns. I'll also pass the ResetComboItems overload a flag that keeps the previous value only when PreviousType equals the current type. A width change within the same shape keeps the user's thickness, and a shape change drops it. I still need to check that this overload exists and what its trailing null argument means.

A test should switch a new column to shape index 2 and expect "200" in the box. It should expect OK to close with no dialog and the column to become Universal. The calculation should then run without an exception and give a positive MApprovalX.